Code throughout the project opens and closes UI pages through a class named `mn`. Its name says nothing about what it does, and that makes page open/close calls hard to read and search for. Every caller should refer to the page-management class by a descriptive name. Behaviour must not change.

Right now the history page calls `mn.bax(mn.sr, false)` when it requests game history and `mn.bas(mn.sr)` when it closes. These look like open and close calls for a page identified by `sr`. Many other pages use the same pattern: tips pages, rule popups, seat pages, the message box and login. They pass static page identifiers such as `mn.sn` and `mn.vy`, method results such as `mn.zx()`, `mn.bau()` and `mn.zt()`, or config constants like `UIGame6Config.S_GAME6_TIPSPAGE`. The class name `mn` is unclear. Renaming the class to `PageManager` fixes the call sites without touching any logic.

I'm renaming only the class. The member names `bax`, `bas` and `sr` stay as they are, and so do the arguments, such as the `false` flag. Renaming members too would be a much bigger and riskier change. Every reference has to move in the same step, including `bbb` in AddToSlipNagaGame and namespaced files like Game6 and Game21, or the build breaks. The project compiling, with pages still opening and closing as before, is the real check.